Starting a task with a named pipe, either because a service is needed or because the communication mode is set to named pipes, fails on Linux and macOS. Pipe access lists are a Windows-only feature. The pipe should still be created off Windows so tasks can run there, keeping the current Windows behaviour.

Today the named-pipe branch always builds a new PipeSecurity and passes it to SetUpPipeSecurity. The object then goes to NewNamedPipeServerStream as the last argument. That branch runs when needsService is true or when _startInfo.Communication is NamedPipe. On non-Windows platforms, constructing or applying a PipeSecurity is probably what throws, because access control lists on pipes only exist on Windows. The CA1416 pragma only silences the analyzer about ios, maccatalyst and tvos. It does nothing for Linux at runtime.

The simplest fix is to build and configure the security object only when OperatingSystem.IsWindows() is true, and pass null otherwise. The server-stream overload takes PipeSecurity?, so null is accepted, and the pipe keeps its owner's default rights. I prefer this to splitting the constructor call into two overloads, because the call stays single and readable.

I still need to check that NewNamedPipeServerStream itself handles a null security argument on each platform. A test should create the pipe on a non-Windows runner without an exception, and confirm that SetUpPipeSecurity still runs on Windows.